The code around the channel temperature offset and analog-output display is cluttered with casts and temporary variables that do nothing. I want it simplified so the calls read directly, while the values sent to the module and the values shown stay exactly the same.

In the temperature offset setter, the code copies `tempOffset` into a local float `gTofs` and then casts that to short for `AIProtocol.SetTemperatureOffset`. Casting `tempOffset` to short directly gives the same result if `tempOffset` is already a float. If it is a wider type, going through float could round differently in edge cases, so I need to confirm its declared type first. Likewise, `ShowData` gets `(byte)tt`. Dropping that cast keeps behaviour only if `tt` is already a byte, or converts to `ShowData`'s parameter type without changing the value or which overload is chosen. I'll check the `ShowData` signature and how `tt` is declared.

The same tidy-up belongs in the sibling analog-output code. There the `(float)` casts on integer literals passed to `aoHexToFloat` add nothing, since the literals convert implicitly, and the local `id` copied from `gIO.module.ID` is probably unused there. A test should pin down that a given offset still reaches the protocol as the same short, and that each range type still produces the same displayed values.